Several engine test classes each carry their own private copy of the same frame-stepping helper, which runs frames until a condition holds or a frame limit is reached. The campaign-based tests also repeat the same setup: start the game signed in, hand in the official campaign, give the lead a rifle, press the campaign button, wait for the mission, and fetch the lead. The copies can drift apart and make every new test longer. The tests should share one waiting helper and one "play the first mission" setup. The dev console test should keep its behaviour unchanged.

Right now DevConsoleTests declares its own private static RunUntil. It steps EngineLoop until the condition holds or the frame budget runs out. RecruitMasterTests, WorldMapTests, MissionSaveTests and CampaignMissionTests each have a word-for-word copy. Three of those classes also repeat the campaign start sequence: StartTests.StartGame with Content.OfficialCampaign("LastRessort", 1, …), the rifle, StartMainCmpaign, a wait of up to 600 frames for the ingame screen, and picking the single unit. Nothing is broken, but this is duplication that will drift as tests are added.

I'll keep the one definition in CampaignMissionTests, make it internal, and have every other class call CampaignMissionTests.RunUntil. I'm not creating a separate helper class. CampaignMissionTests already owns both the waiting logic and the campaign setup, and the other classes are in the same assembly, so internal visibility is enough. The campaign setup becomes an internal PlayFirstMission there, taking the mission names as params and returning the lead. RecruitMasterTests and MissionSaveTests pass "Landing", and WorldMapTests passes "Landing" and "Depot". Callers that need the GUIManager get it from GUIManager.GetInstance(). MissionSaveTests used to reach the units through a local match, so it now moves just the lead in a List<UnitController>. That needs a System.Collections.Generic import, and the now-unused System imports can go.

In DevConsoleTests the only edits besides comments are renaming the RunUntil calls and deleting the local copy. This file doesn't play the campaign, so PlayFirstMission doesn't apply to it. It goes through the map editor and a play test of "Range" with the squad picker. The frame budgets (300, 600) and the conditions stay exactly as they are. I also want the comments to say what the test already checks: in a play test, F3 shows the console's full panel, the LOS and wave switches draw while the squad walks, and no error gets logged. I'll add a note that MoveSelectedUnits is called directly because the real handler finds the target point with a ray.

The main risk is a quiet behaviour change. The shared RunUntil must keep the same loop semantics, checking the condition before each step, so tests that were tuned against the old copies still pass. I need to check that DevConsoleTests still uses Func elsewhere (the scout lookup does), so its System import stays. No new test is needed. The existing tests act as the check that the moved helpers behave the same. WorldMapTests now declares match only after travelling to the Depot, so I'll make sure nothing earlier in it used that variable.